Copying a recording's block vector sets into a new file through AppendRange does not give a usable copy: the raw voltage data is not carried across correctly, so the copy cannot be read back as a complete recording. Appending block vectors from another open file should produce a faithful copy, down to the last sample, along with the notes and channel mappings.

The scenario is opening a recording read-only, creating a new file, appending a NotesArray and the ChannelMappings, and then appending the source's BlockVectorSets. Each block vector set probably points into the source file's data regions by offset. When it is appended to another file, that data has to be copied into the target and the offsets remapped. If the data is not relocated, GetRawVoltage on the reopened copy points at the wrong bytes or at nothing. I still need to look at the AppendRange and block-vector serialization path to find where copying stops, and fix it there. I won't add a separate copy API, because callers already pass entries straight from another file.

The test should pin down the whole round trip. Both AppendRange calls should return two entries. The copy is reopened after the writer is disposed. The whole raw voltage DataRegion is read with ReadEntry, and its final int16 must equal TestFiles.Value(49, 3), which proves the tail of the data arrived intact and not just the headers. The copy should also have exactly two BlockVectorSets, and its ChannelMappings should match TestFiles.Mappings.